The shopkeeper's welcome and hit chat lines never show the ghost tag after Newt has been killed. They keep the untagged name fixed when the lines were first set up. After death, the lines should carry the ghost tag for the current language, and the tag should drop again once the death state clears.

Today `WelcomeWords_CN`, `WelcomeWords_EN`, `HitWords_CN` and `HitWords_EN` are static fields. Their strings are concatenated once, during static initialization. `SetDeathState()` runs at that moment, while `IsNewtDeath` still has its default false value, so every entry gets an empty tag. Setting the flag later does nothing. The class comment even documents this. The tag also seems to depend on the language, since it is "Ghost" in English and "灵魂" in Chinese, so freezing it loses that too.

I could make the arrays settable and rebuild them whenever the flag changes. That spreads the fix into every place that sets `IsNewtDeath`. Instead I'll turn each array into an expression-bodied property, so it is rebuilt on every read and `SetDeathState()` sees the current flag and language. Allocating a small array per message costs little. If any caller reads the array twice in one pick, once for the length and once for the index, both reads still return matching contents. The doc comments need updating to match.

The test should set `IsNewtDeath` and greet, switch `Language.currentLanguageName` to "zh-CN" and greet again, then clear the flag and greet a third time. It should check the Ghost prefix, then the 灵魂 prefix, then the untagged welcome line "纽特：欢迎光临，好又多月店！".